On iOS, the native audio player sends status messages back to Unity. One can arrive while it has no current story (index -1), for example a "playing" update, and then an "end" message. Those reports should keep the page's play button in step without raising exceptions. Today a -1 index update is not guarded against. The detail page should end up back at its play state cleanly.

In IOSContentPlayer's message handler, I read GetCurIndex() from the native player. Today the code bails out as an error case only when _playList is null or curIndex >= _playList.Count. A negative index slips past that check. A "playing" update arriving with index -1 probably goes on to index into _playList, and that is where the exception would come from. An "end" message with no current item is a legitimate report, so it must still go through the normal end handling.

I therefore plan to treat curIndex < 0 as invalid only when the data does not start with "end". I considered rejecting every negative index, but that would swallow the end notification the page depends on. I'm adding a test that runs with UNITY_PLATFORM set to IPhonePlayer. It taps the sound button and waits for the pause state. It then sends "audio:playing" followed by "audio:end" through InAppAudioPlayerReceived. The test asserts that the button returns to play, that the c1=2(idle) state appears along the way, and that the log contains no exception.